When a user picks a paper bin or tray in the print setup dialog, the choice is lost. The other dialog settings are saved to the paper settings, but the bin is not, so printing does not use the selected tray. The selected bin should be kept.

The block that copies values from dlgSet into printPaperSet handles index 15 (PAPER_NAME) and then skips to index 17 (PPRINTQUALITY). Index 16 is never read, and that slot is probably the bin or tray selection, so PPrintPaper.BIN keeps whatever value it had before the dialog opened. The fix is one more SetUInt call for PPrintPaper.BIN that reads dlgSet.GetUInt(16). It goes between the paper name and print quality so the copy stays in index order and is easy to check against the dialog's layout.

The second argument to SetUInt varies in this block: 6 for the quality and small-print fields, 9 for others. I use 6 for BIN to match the neighbouring device-style fields. I still need to confirm what that argument means and that 6 is right for BIN. I should also confirm that the dialog really fills index 16 with the bin value.

A test should open the dialog, choose a non-default bin, confirm, and check that printPaperSet's BIN equals the chosen value. It should also check that the paper name and print quality are still copied correctly.